The list of currently executing task pipelines should still report which tools each run covers now that a pipeline's configuration can be of more than one kind. Runs whose configuration carries no tool list should still be listed, just without tool IDs, rather than breaking the overview.

The method reads the executing root tasks of type "welvanix.taskPipeline.root" whose parameter is a TaskPipelineTaskParameter. It projects each into a ToolCollectionStartInfoData with the context ID, a manual-start flag based on highTaskPipelinePriority, the scheduled time, the finish message, and ToolIds read straight from PipelineConfiguration. With the configuration now handled more generally, ToolIds probably no longer sits on the declared type of PipelineConfiguration. It lives on the concrete TaskPipelineConfigurationData, so the direct member access no longer fits.

I use an "as" cast to TaskPipelineConfigurationData plus the null-conditional. A hard cast would throw for any other configuration kind, and filtering such tasks out in the Where would hide real running pipelines. With this approach, a null configuration or a different kind simply gives null ToolIds, and every other field is filled as before. I should still check that any other consumers of PipelineConfiguration.ToolIds get the same treatment. A test should cover three cases: a run with TaskPipelineConfigurationData returns its tool IDs, a run with another configuration kind returns null ToolIds, and a run with a null configuration returns null ToolIds.